The updater's main window code is hard to follow because many local variables have throwaway names: `a` is used for the command-line argument count and for file lines read from the device, `ff` for user-facing status messages, `ss` for the embedded firmware resource name, `by` for the firmware image bytes, `h` for the version register bytes, and `ac1` for a dialog result. Anyone reviewing the flashing or version-detection logic has to reconstruct what each one holds. Rename these locals so the code reads for itself, with no change in behaviour, messages or flashing steps.

The window class reads state in several places through short locals that say nothing about their contents. In the constructor, `a` holds the count from `Environment.GetCommandLineArgs()`, and a first argument containing "LOG" sets `needLog`. In the boot-log check and the two version-reading helpers, `a` holds the lines from `File.ReadAllLines(mvm.Path + filename)`. The success and failure paths build `ff` from `resLang.message[ilang, 8]` or `[ilang, 9]`, then put it in `mvm.Info` and a `MessageBox`. `CopyBinary` selects an embedded resource name into `ss`, reads it into `by` and writes it through a temp file. The port scan stores the Modbus register read in `h`. Reusing `a` for an integer in one place and a string array in another is the worst case. Nothing is wrong with the behaviour; the names just make the code harder to review.

I will do a pure rename. The new names are `argCount`, `lines`, `message`, `resourceName`, `image`, `versionBytes` and `accepted`. I could also pull the repeated failure block (format message 9, set red, set Info, show the box) into a helper, or collapse the duplicate `InfoColor` assignments. That would change structure, though, and the point here is a change that can be checked by eye. So I keep each block as it is, including the doubled `InfoColor = Red` lines.

Some comments name the old variable. The boot-log note says an empty file throws on `a[0]`; it has to become `lines[0]`, or it points at a name that no longer exists. The version-decoding comment talks about "two bytes" and gives worked examples (2 and 15 give 2.15, 2 and 105 give 2.105). It does not name `h`, so it can stay as written.

Edge cases to keep intact: a boot log with no lines still throws on index zero and falls into the catch, which yields false. In `CopyBinary`, a wrong resource name still gives a null stream, the exception is caught and the step returns false. The version decode still divides by 100 when the second byte is below 100 and by 1000 otherwise. It still skips a first byte of 0xFF, and it still requires exactly two bytes. The `stream.Read` call stays a single read into a buffer sized to the stream length. I am not touching any of this.

Every renamed identifier is local to its method, and I don't expect these names to be used outside this file. Still, the `ff` and `a` names recur in several methods, each in its own scope, so every occurrence inside each scope has to move together. A missed one would be a compile error, not a silent bug, which makes the rename low risk. `message` does not collide with `resLang.message`, because that is accessed through a member. I should still check that no field called `message` or `lines` exists in the class, since a local with that name would hide it.

Since behaviour must not move, the useful checks are characterization tests, if this code can be reached without hardware. A boot log whose first line contains "done" in any case gives true, and an empty or missing file gives false. Register bytes 2 and 15 give 2.15, and 2 and 105 give 2.105. A 0xFF first byte is rejected. A "log" first argument turns on logging. Beyond that, a clean build and a read-through should confirm the rename.